The progress status values used by the synchronization imports have become a tangle of synonyms. Different importers mark the same moment with different names: some say a step is completed, others finished, and the in-progress states go by several names too. The client importers (from Excel and through the connector) still use their own "completed" value, which no longer matches how the rest of the importers report the end of a run. Everything that reports a final step should use one shared "done" status. Then whatever reads the progress can spot when an import has ended without knowing every variant.

The client sync code reports progress by adding PasoProgreso entries to ReportarProgreso, each tagged with an EEstatusProgreso value. In the Excel import, every ending step uses EEstatusProgreso.Completado, whether clients were processed, none were added, or the catch block hit an exception. The connector-driven import does the same: after the summary lines go into BitacoraExito, and in the minimum-version and connector-failure branches, it also marks those steps Completado. Each of these is a terminal message. They say the run is over and why.

The problem is the enum itself. Other importers mark the same kind of message with Finalizado, and in-progress messages appear as Importando, Procesandose or EnProceso depending on who wrote the importer. The status set is being cut down to one in-progress value, Progreso, and one terminal value, Terminado. Once that happens, Completado has no place. Any consumer that waits for the end of a run would otherwise have to check several names that mean the same thing.

I could keep Completado as an alias of Terminado and leave this file alone, but that keeps the ambiguity in place and lets new code pick either name. A straight rename at every call site is simpler, and the compiler will catch anything I miss once the old member is gone. I am not touching the messages, the empty third argument, the BitacoraExito and BitacoraError text, or the control flow. Only the status value attached to each step changes. Each Completado here becomes Terminado, because every one of them marks the end of processing rather than a step along the way.

The catch block needs some thought. It reports "Ocurrió un error al importar los clientes" as a terminal step and appends the exception message to BitacoraError. Before the change it used the same completed status as a successful run, and afterwards it is simply Terminado. It is worth a look whether the reduced enum has a distinct error value that would suit this better. Changing that, though, would alter what consumers see, so it belongs in its own decision. In the connector path, the branch that sets ReportarProgreso to null adds no step, so nothing changes there. The minimum-version branch and the connector-failure branch both become Terminado. The failure branch also still calls LNBitacoras.RegistrarError as before.

Beyond this file, the product importer moves Importando to Progreso and Finalizado to Terminado, and it also follows the EControlExistencia renames (Existencias to Unidades, Lote to Lotes, PorCaracteristicas to Caracteristicas, PorSerie to Series). The Comercial client and currency importers move Procesandose and EnProceso to Progreso and Finalizado to Terminado. Everything that reads EEstatusProgreso, such as UI code that decides when to stop polling or close a progress dialog, probably also needs checking so it keys on Terminado. Any persisted numeric values also need a look, since renaming or merging members can shift their underlying integers.

For tests, I want every end-of-run path in the client import to leave a final step with the terminal status. That covers an Excel import with rows, one with no rows, one that throws, and the connector paths for success, minimum-version failure and connection failure. A consumer that waits for the terminal status should stop in each case. The step messages and the bitácora strings should come out exactly as before.